The 2108 return gets two things wrong. First, when two employees have both the labour-market tax relief request and the labour-market relief request date set, the 0103 sheets are counted as if there were four relationships. A second, empty 0103 sheet appears, although both people fit on one sheet. Second, the 08A field csaladi_jarkedv_nyugdij_osszeg_osszesen adds up each person's whole family contribution relief, not the part actually used against pension contribution. The company total then disagrees with the M sheets. Both errors should be fixed, and tests should lock in the correct output.

The 0103 loop sets how many sheets to make with (munkaeroPiacJV.Count + munkaeroPiacJV2.Count + 2) / 3. One list holds the relationships with the tax relief request and the other holds those with the relief request date. A relationship that has both is counted twice. With two such people the sum is 4, and (4 + 2) / 3 gives 2 sheets when 1 is enough. I want to count each relationship once by taking the union of the two lists before counting. This probably relies on both lists holding the same JOGVISZONY instances, which I still need to check where they are built. Dividing by three stays the same.

In the 08M family-relief branch, the company total ceges["csaladi_jarkedv_nyugdij_osszeg_osszesen"] is increased by szem["ellatas_cskedv_osszes_osszege"]. That is 15% of the whole relief base. The field right next to it, ellatas_cskedv_nyugjar_osszeg, already holds the pension-contribution share, scaled by AranytSzamol. That share is what the total should collect. The fix is to add nyugjar_osszeg instead. I do not want to recompute the amount from sz.CsaladiKedvNyugdijjarOsszeg, because the M-sheet value is already split across jogviszonySzama relationships, and reusing it keeps the sheets and the total in agreement.

For tests, I use the Szamfejtve fixture. In the first test I set both flags for Nagy and Szabó, generate the return, and check four things on the single 2108A: lapszam_0103 is "1", lapszam_0103#2 is absent, and the two tax IDs are in adoazon0103_1 and adoazon0103_2. In the second test I add a pension-liable SZTBEL benefit of 100000 to Nagy's March record, with a relief base of 300000 and 1000 used against pension contribution. I check three values: the M sheet shows 8474 as the full relief, 1000 as the pension share, and the 08A total is 1000, not 8474. That gap is exactly what catches the old behaviour.